Assigning a default value (0 for dimmer_setting, false for automation_on) to a field that is still unset does nothing: the field stays unset and is never written. Explicit assignments of default values should be stored and serialized, so the receiver can tell "explicitly zero/false" from "absent".

Today the setters for dimmer_setting and automation_on compare the incoming value against the public getter, not the backing field. The getter probably falls back to a default when __pbn__dimmer_setting or __pbn__automation_on is null, so it reports 0 or false while unset. Assigning that same default then looks like no change. Nothing is stored, no OnPropertyChanged fires, and the field never goes on the wire. NaN is the exception: it never equals itself, so it always counts as a change. Comparing against the nullable backing field fixes this. A null never equals a concrete value, so the first assignment always stores and notifies. Assigning the same value again still returns early. I'd rather do this than special-case defaults in each setter, because it keeps the existing equality guard and its NaN behaviour.

The same getter-versus-field comparison appears across many generated message classes: household_id, num_items, count, enable, the lighting component fields, and others. Those need the same correction so behaviour stays consistent. The comments describing the old no-op behaviour must also be updated. Tests should pin down four things. Setting 0 or false on a fresh instance marks the field present and raises the notification. Repeating the same value does not notify again. Assigning NaN to dimmer_setting still stores and notifies.